The confirmation-request members on the view model (the properties, their raise methods and backing fields for the standard, weak and unloadable requests) look as if they are spelled "Confirmation", but the "C" in them is a non-Latin look-alike character. Typing the name by hand in code, in a binding or in a search finds nothing, and errors about it are confusing because the names look identical. Every one of these identifiers should use a plain Latin "C", so that the public names `MyConfirmationRequest`, `RaiseMyConfirmationRequest` and their weak and unloadable counterparts can be typed and found normally.

The view model holds three requests: a standard `InteractionRequest<Confirmation>`, a `WeakInteractionRequest<Confirmation>` and a second standard one used as the unloadable case. Each has a private field, an `IInteractionRequest` property and a `Raise…` method that passes a `Confirmation` carrying `PopupContent`. All nine identifiers contain a "С" that renders like a Latin C but is a different character. The compiler accepts it because it is a valid identifier letter, so nothing breaks as long as every reference was pasted from the same source. It breaks as soon as someone types the name: a XAML binding path or a find-in-files with an ASCII "C" silently misses it, and a call from a test fails to compile. The type name `Confirmation` and the word `Confirmation` in the object initializers already use the Latin letter, which is why only these member names are affected.

The fix is a plain rename to the ASCII spelling. I do not want to add ASCII aliases next to the old members, because that leaves two names that look the same and keeps the confusion. The behaviour stays the same: each raise method still calls `Raise` on its own field with the same content.

Because the public names change, every caller has to follow. The code-behind click handlers call the raise methods, and their own names carry the same character, so I rename them too. That means the XAML that wires those handlers and binds the request properties probably refers to the old spellings and still needs a look, because a binding path that no longer matches fails quietly at runtime rather than at compile time. The tests call the raise methods and read the three properties by name, so they get renamed as well. Their purpose stays the same: raising one request reaches only that request and none of the other two. I also check the codebase for any remaining non-ASCII "С" in identifiers.